When the metadata cache runs without separate AppDomains, the objects it hands out are local rather than remoted, so they have no lifetime lease. Starting a send, creating offload blobs, or disposing these objects then fails when the sponsor is registered or unregistered. Sending and cleanup should work the same whether or not AppDomains are used.

In the send constructor, the code registers m_sponsor with the leases of the callback and the device through GetLifetimeServiceAsILease(). Dispose unregisters the sponsor from both. Every call assumes a lease comes back. For an object that lives in the same AppDomain, the lifetime service is null, so the chained Register or Unregister throws a NullReferenceException. This breaks the constructor before progress is even reported, and breaks Dispose during cleanup. The same pattern appears wherever a sponsor is attached: offload blobs, the send wrappers and their progress objects, and the metadata device context setter.

I'll make each call null-conditional. A missing lease simply means there is nothing to keep alive, so skipping registration is correct. I considered branching on whether the object is a transparent proxy, but that would scatter a second concept across many call sites. A null lease already expresses the fact directly. The remoted path keeps its current behaviour. A test should build a send with a local callback and device, and should check that the constructor and Dispose both complete. It should also confirm that a remoted object still gets the sponsor. Any other callers of GetLifetimeServiceAsILease still need checking.